The cancellation scope type and the core members for checking and returning to the renderer's context have opaque names (AeQxB8w, AeQZ6bK, AeqjXX). That makes the tests and many page handlers hard to read and review. They should have descriptive names that state their purpose.

Today the code wraps work in a scope type called AeQxB8w, built from a token source. The test expects this scope to follow its source's cancellation and not to dispose the source. Before touching the UI, handlers check aeCore.AeQZ6bK and, if it is false, await aeCore.AeqjXX. Comments in several files have to explain this pattern, and one even calls it waiting "on a core task." Yet the test shows what it really does: after ConfigureAwait(false) leaves the dispatcher, awaiting AeqjXX puts execution back where Renderer.Dispatcher.CheckAccess() is true. So I'll rename the type to CancellationScope, the flag to IsOnUiContext, and the awaitable to UiContext. This is a rename only. Behaviour should not change.

Because it is a pure rename, every use has to change with it: the pages, the test file, and comments that name the old members. Other files probably use these names too and still need a check. Ae5j2z8g8j keeps its name for now. The existing tests should still pass once their uses of the old names are updated. They pin that the scope tracks cancellation without disposing its source, and that awaiting UiContext when off the context lands back on the dispatcher.